Three problems with phone handling need fixing and covering with tests. São Paulo numbers (area 11) are not treated as nine-digit mobiles, so a number like "(11) 8765-4321" is not recognised as a mobile and does not get its leading 9. Reading a number's operator a second time does not return the same value as the first read. SMS text with characters such as &, #, + or accents reaches the gateway altered. The telephony tests should also send their HTTP traffic through the local fake server.

The test fixture ServidorTelefonia starts the fake telephony executable and then points HTTP traffic at it by setting the http_proxy environment variable, using the address at the end of PrimeiraLinha. TelefoneNormaliza talks to the gateway through WebRequest.Create, and I doubt that path reads that variable, so the requests probably never go through the fake server. I will set WebRequest.DefaultWebProxy to a WebProxy built from the same address. That is a process-wide setting, which matches how the fixture already works, and it uses the same proxy mechanism the production code's HttpWebRequest goes through.

In the production class, the Nove list of nine-digit area codes starts at 12, so area 11 is missing. The operator lookup fills vOperadora without clearing it first, so a second read probably stacks on top of the first result. The SMS URL appends Mensagem raw, so & starts a new query parameter, # cuts the text off as a fragment, and + probably arrives as a space. The fixes are to add 11 to the list and its comment, to clear vOperadora before each response is read, and to escape the message with Uri.EscapeDataString. Only the message needs this. The number is built from digits, and the credential, user and token are left as they are for now.

The tests should pin down each of these. Reading Operadora twice for "21 96111-2222" must give "TIM " both times. Sending "Pão & leite, pedido #42: 2+2=4" must return "Mensagem enviada com sucesso." and the server log must hold "5521987654321", a tab and exactly that text. The area 11 test needs no server: ECelular must be true and Prefixo must be "98765".